Tutorial camera steps misbehave on devices whose system locale uses a comma as the decimal separator. Camera move duration, target X/Y coordinates and zoom are authored in tutorial data with a dot, such as "1.5". Under a comma locale they fail to parse or parse to the wrong value, so the camera ignores or misreads them. These values should parse the same way on every device, whatever its regional settings.

The camera helpers read `_cameraMoveDurationKey`, `_cameraXKey`/`_cameraYKey` and `_cameraZoomKey` from `additionalParams` with the plain `float.TryParse(string, out float)` overload. That overload uses the current culture. Under a locale such as German or Russian, "1.5" is either rejected or read with the dot as a group separator. In the rejected case the helper returns false and the camera step quietly falls back or is skipped. The tutorial data is authored once, in dot notation, so culture-dependent parsing is simply the wrong contract. The sibling tutorial helpers use `float.Parse` for time scale, click centres, arrow and ground-tap positions, and they get the same fix: passing `CultureInfo.InvariantCulture`.

Here I keep `TryParse` rather than switching to `Parse`, so a malformed value still returns false instead of throwing. The fallback behaviour of these helpers stays the same. `TryParse` with a provider also needs a `NumberStyles`. `NumberStyles.Float` allows signs, a decimal point, exponents and surrounding whitespace, which covers negative coordinates. It does not allow thousands separators, and that is fine for these values. A test should run under a comma-decimal culture and check that "1.5" yields 1.5 and "-2.25" yields -2.25, and that "1,5" is rejected.